This screen's code that picks up a plate (optionally opening the gripper, rotating, travelling in XY, lowering, then gripping) reaches the gripper and axis components through unclear field names. That makes the motion sequence hard to read, review and change safely. The code should refer to these components by names that say what they are. The motion itself must not change: the same calls in the same order, with the same positions, speeds and timeouts, and the same early exit when a step fails.

Right now the pick-up routine works like this. When gripFirst is set, it gets the grab axis from this.Rrl9HMbCNQ. It takes the current position plus 8, capped at FsLimit (the comment gives 95 with a limit of 100 ending at 100), and opens the gripper to that point. It then rotates, runs MoveToXY on this.YFD9Q36vou with the XY move finishing before the vertical one, runs MoveAbsSingleSync on the up/down axis, and finally grips at gripPos. After every step it returns as soon as ok is false. The names Rrl9HMbCNQ and YFD9Q36vou give no clue that one is the grippers component and the other the axes component, and that is the whole problem.

The backing fields are being renamed to _axesComp, _tipsComp and _grippersComp. The screen's partial class gets a block of named properties over them. The old odd names stay in that block as aliases, so call sites in other pieces of the screen keep compiling while each file moves over. Changing every reference in one sweep would also work, but it touches many files at once and makes a stray miss a build break rather than a gradual cleanup. In this file I switch the grippers calls to grippersComp and the axes calls to axesComp. Both are read-only properties, which is enough because the routine only reads them. A component that was never assigned is still null, exactly as it was before.

Nothing about behaviour should move, so a test should check that the call order, arguments and early returns are unchanged. Those are: Grip with 100, 100, 60; Rotate with 100, 0, 60; MoveToXY before MoveAbsSingleSync; and the final Grip with 100, 30, 60. It should also cover the FsLimit cap and a failure at each step stopping the sequence.